When the catalogue service cannot return anything, the cleanup of old database albums wipes out every album stored locally, and the same happens for gifts and compositions. If the manufacturer list itself comes back empty-handed, the album cleanup crashes instead. A failed or unreachable service should never destroy local data. When nothing can be fetched, the cleanup should simply leave the database untouched, and the documentation should say so.

DeleteAllOldBDAlbums builds a union of catalogue albums. It asks wsManagement.findAllManufacturerByLaboratoryAndWorkType for the manufacturers, then appends each manufacturer's catalogue and the dealer catalogue through AppendProducts. After that it walks albumDB and removes albums missing from the union. If every fetch yields nothing, albumCatalog stays null. The summary says that in this case every database album is deleted, so a network outage or service fault turns into a full purge. There is a second problem: if the manufacturer DataSet vRespuesta is null, reading vRespuesta.Tables throws before any of this happens. The gift and composition cleanups build giftCatalog and compositionCatalog the same way and probably have the same purge-on-null behaviour.

I want to return early: once when vRespuesta is null, and again in each method once the union is known to be null, before the comparison loop starts. I prefer this to treating null as an empty catalogue, because an empty union means exactly "delete everything", which is the bug. Throwing would make a cleanup step fatal to the whole download, and the cleanup is opportunistic anyway. Returning also fits the existing early return when albumDB is null. The summary comment needs to change from "every" to "no" database album.

Tests should cover three cases. First, a service that returns a null manufacturer DataSet. Second, catalogues that are all null for albums, gifts and compositions. In both, no deletions should happen and no exception should be thrown. Third, when the union is non-null, items absent from it should still be removed as before.